The window tests only check that Server Info and Activities appear after entering the world. Nothing checks the windows that Activities opens. The leaderboard button should open Ranking, whose page and first player come from the test server. The attendance button should open the event's days, and "receive" should claim the first day. The test server needs a small attendance event for this. Entering the world once per test is slow, and a second entry in the same process trips over avatar state left by the first, so the tests should share one entered world.

Today `WindowTests` is an `IDisposable` test class. Its constructor resets the engine, starts a `GameServer.GameService(0)` with default settings, and redirects the console into a `StringWriter`. Each test then calls `EnterWorld("wen", "Wen", "Dee")` itself. xUnit builds a fresh instance for every fact, so every test pays the full login-to-world road. That is tolerable with one test. With three or more it costs a lot of frames. Worse, a world entered earlier in the same process leaves state behind: `AvatarAnimationChanger.AvatarModels` and `isSet` still refer to models destroyed with the previous scene, so a later entry would try to reuse dead objects.

I want the server, the log capture and the world entry to live once per class. The natural tool is an xUnit class fixture. I'll move the constructor, `Dispose`, `Until`, `Logged`, `Send` and `EnterWorld` into a fixture class, call `EnterWorld` at the end of its constructor, and have `WindowTests` take it through `IClassFixture`. The tests then reach `received`, `log`, `Until` and `Logged` through the fixture, so those members become public. I considered keeping per-test entry and only clearing the avatar statics. That fixes the crash but not the cost, and the static clearing is still worth doing in the fixture constructor: another class may have entered a world earlier in the same run.

The attendance test needs the server to actually offer an event. I'll construct the service with a `ServerSettings` holding a three-day attendance setting. The days give 100, 200 and 300 taros, all at type 0 and required level 1, with a title and description the test can look for on screen. I still need to confirm that `GameService` takes a settings object as a second argument and that its attendance reply and claim handling read from it. If they don't, that has to change alongside this.

Shared state is the main edge case. Test order within a class isn't fixed, so each test should leave the UI as it found it. After claiming, the attendance test closes its window. I'll add a small `Close<T>` helper that clicks "close_normal", runs up to 20 frames until the GUI's GameObject is inactive, and asserts that it is. Each test also starts with `Engine.RunFrames(20)` so it doesn't depend on what ran before. The log-slice check in the existing test still works against the shared writer, because it only reads what follows the current length.

I also want a way to wait for server-side effects, not just on-screen text. A `Reached(line, frames = 100)` helper on the fixture will run frames until `Logged(line)` is true and return the result. Wire-level expectations then read plainly.

The tests should pin down the following. Clicking "dexboard_btn_n" shows "FENVALIO LEADERBOARD" and the player "Wen Dee", and the server logs both the `sP_FE2CL_REP_RANKING_PAGE` and `sP_FE2CL_REP_RANKING_PLAYER` replies. Clicking "attendance_event_btn_n" shows the configured title and description, a "1 Day" entry and a "receive" button. Clicking "receive" makes the server log the incoming 0x130000A6 claim, after which "Current Streak: 1" appears. The existing Server Info and Activities test stays the same apart from dropping its own world entry and reading the log through the fixture.